In the data-access classes of the BUS namespace, many methods store the result of cmd.ExecuteNonQuery() or cmd.ExecuteReader() in a throwaway local and then return it straight away. This adds clutter across the layer. The code should be tidied so each method returns the result directly, with behaviour unchanged.

In this file, three update-style methods build a command, add parameters such as @link, @cn and @modifyDate, call openConnection(), and assign cmd.ExecuteNonQuery() to a local int _return that is returned on the next line. The same two-step pattern shows up under other names (result, retVal, ret, sqlres, queryVal, sdr) throughout the BUS classes. None of those locals is read anywhere else, so returning the call's value directly is the same thing. The return still happens inside the try, so an exception still goes to the existing catch block. I am only changing the return statement. I leave the parameter handling (for example, value ?? DBNull.Value) and the connection handling as they are.

Other files need the same cleanup, including the ExecuteReader methods that return sdr. In those methods the reader still depends on the connection being open. No new test is needed. The existing tests should still get the same affected-row counts and readers back.